Localized text and numbers are awkward to ask for in the simplest cases. A plain lookup of a "table:key" string still needs an empty substitution argument. Numbers always come out with no decimal digits. Callers want a plain key lookup and a choice of number format, with the language's separators kept.

Today `lookup(string key, Dictionary<string, string> subs)` is the only way to resolve a "table:key" string. Every caller without substitutions has to pass null themselves. `formatNumber(int value)` hard-codes the "N0" format with `CultureInfo.GetCultureInfo(LANGUAGE)`, so no other .NET numeric format can be used with the same separators. The fix is to add overloads instead of changing the existing signatures. A one-argument `lookup` forwards null to the two-argument one, which probably already handles null subs, though I should confirm that path really tolerates null. `formatNumber(int, string)` takes the format string and does the culture work. The old one-argument form delegates with "N0", so its output stays identical. That beats making parameters optional, because optional parameters would change the call signatures existing callers compile against.

The same convenience pattern applies to `setClick` in the UI helpers, which gets a two-argument form that defaults `add` to true. Tests should pin that `lookup(key)` equals `lookup(key, null)`, including a missing key coming back unchanged. They should also check that `formatNumber(v)` equals `formatNumber(v, "N0")` under the current language's separators. One edge worth noting is that the value is an int, so "N1" just appends a zero fraction.